Installs that come from 360 search ads need their conversion reported to 360 with the key and secret of the site the visitor actually came from. The account file can list several 360 sites, and nothing in the test suite checks that the right pair is chosen, that the report is signed with it, or that the pair is kept for later reports. A wrong pair would silently lose conversions for that site. I want this behaviour pinned down by a test so it cannot regress unnoticed.

When the platform is QH360SEM, SetupInfo carries a SemDic holding the visitor's orginUrl and qhclickid. After AccountConfig.CompletDownConfigFile reads the account file, its QH360Config section maps a site host to a sign and secret, and config_sign and config_secret should end up holding the entry for the host in orginUrl. PostClient.SendEventToBaidu, despite its name, is also the path that sends the 360 conversion. PostClient.configPostPreporty writes a QH360.vid file under the WonderfulScreenRecInstaller folder in application data, so later reports can reuse the pair.

My test gives the account file two sites, putting the unrelated one first, so that code taking the first entry, or any entry that is not the visitor's host, fails. I check that the chosen pair is k360 and s360. I check that the post to the 360 conversion endpoint carries appKey k360 and an appSign equal to GetMD5WithString of the secret followed by the exact body string. I check that the body's data has data_industry ocpc_ps_convert, and that its data_detail carries the click id q1 and the event name COUSTOMIZE. That spelling is unclear, but it is what the request sends. I also check that SendEventToBaidu returns an empty string, and that the vid file holds the same sign and secret.

The test changes global state in SetupInfo.Current, so a finally block puts Platform back to Official so that later tests run as the official build. It relies on the class's existing helpers: Put and ConfigHost to serve the config, Posts to capture requests by host, and Json and Dict to parse them. I probably need to check that Posts records form fields keyed as appKey, appSign and body.